In the toolbar layout code, a couple of local variables have meaningless numbered names, such as the band size temporary and the spring tool's new position. They make the size and right-to-left spring logic harder to read. They should carry descriptive names, with no change in behaviour.

The auto-size branch builds a temporary Size called size1. It sets the width from iToolbarWidth plus the left and right margins and the height from iToolbarHeight plus the top and bottom margins, then stores it in bandSize. Further down, in the right-to-left spring handling, a Point called p1 takes springTool's X minus diff and its unchanged Y, and is passed to InvokeSetLocation. The numeric suffixes say nothing about what the values are. I'm renaming them to size and location. That matches the naming the surrounding code already uses, since the spring branch goes on to declare its own local named size right after.

Before renaming, I need to check that neither new name collides with another local or parameter in the same method scope. C# rejects a local that shadows one in an enclosing scope. The spring block's later size is declared in the scope enclosing the right-to-left block, and that block's new local is named location, so it is probably fine, but I'll confirm it compiles. No other files reference these locals. The existing layout tests, if any, should pass unchanged, because the computed band size and spring position are identical.